On the client, a SubsCust entity has no way to reach the CustPx record for the same customer. Screens that show a subscription customer have to look up the matching CustPx by CustId themselves. Nothing keeps the two in step when one side is reassigned. Please expose the related CustPx directly on SubsCust, matched on CustId, so that bindings and code can navigate between them. Setting the relationship from this side should also update the other side.

Today SubsCust is a plain Entity carrying CustId and its other scalar fields. It has no navigation to CustPx, even though both belong to the same Subscription namespace and share CustId. I am adding the same kind of one-to-one reference to several sibling entities (JobInvoice to Job, DimensionPx to SubsDim, and SubsItemList and SubsItemDependent each to SubsItemPx), so SubsCust should follow the same pattern. It gets a lazily created EntityRef<CustPx>, an Association attribute named "SubsCust_CustPx" keyed CustId to CustId, and a filter that matches on object.Equals(entity.CustId, this.CustId). I use object.Equals rather than == so that a null or boxed key compares correctly.

The setter has to keep both ends consistent. If the value is the same reference, it does nothing. Otherwise it validates the property, detaches the previous CustPx (clearing its SubsCust back-reference), attaches the new one, sets value.SubsCust = this, and raises "CustPx". This relies on CustPx exposing a SubsCust property whose setter mirrors this one. I still need to check that it exists, and that its own guard on the previous value stops the two setters from calling each other forever. Assigning null should simply detach. A test should assign a CustPx, check that both sides point at each other, reassign a different one and check that the old one's SubsCust is null, and confirm that a CustPx already loaded with the matching CustId resolves through the getter.